The tray window hides problems it should show. When the DalsaBex service stops responding, "BACKUP INTERROMPIDO" appears once with the balloon. The next periodic refresh then overwrites it with a normal status. A failed automatic backup behaves the same way. After an update attempt that is cancelled, fails or finds no process to start, the window stops refreshing for good. The downloaded installer is accepted on its file header alone. Failures must stay visible on every refresh, and refreshing must resume after any failed update. An installer should only run if it comes from the same publisher as the running app.

Today the timer tick and the startup routine call MonitorarSaudeServiceAsync first and then AtualizarTelaAsync. The health check writes "BACKUP INTERROMPIDO" into _lblStatus and _lblStatusBackup, but only on the branch where it also shows the balloon, that is, when resultado.DeveAvisar is true. On every other tick nothing sets the labels. Even on the tick that does set them, AtualizarTelaAsync runs next and puts back whatever normal status it computes. The user sees the critical state only until the next refresh. AvaliarFalhaBackupAutomaticoAsync has the same problem. It sets "ATENÇÃO NECESSÁRIA" only after the code that builds the failure signature and shows the balloon, so it probably writes the labels only for a new failure. It is also throttled to once every 30 seconds unless forced, while the screen refresh runs more often.

My fix has two parts. First, I move the health check after the screen update and the upload/backup evaluations, both in the tick handler and in the startup path, so its text is the last thing written. Second, I set the labels and tooltip whenever !resultado.Saudavel, before the early return that skips the warning. The balloon and the desktop critical notice still depend on DeveAvisar, so the messages are not repeated. In the backup-failure check I set the labels right after _haviaFalhaBackup = true, before any dedup logic. I also skip the 30-second throttle while _haviaFalhaBackup is set. With a known failure the query then runs on every refresh. That costs some queries, but the label stays right, and it also notices quickly when the failure clears. I could instead teach AtualizarTelaAsync not to overwrite a failure status. But that would couple it to state owned by the evaluators, and reordering is simpler. The order also gives the service-down message priority over the backup-failure message. If the service is down, that is the more basic problem.

The update path has a separate bug. The timer is stopped once a newer version is found. The later early returns then clear _atualizacaoEmAndamento but never call _timerAtualizacao.Start(), so periodic refresh dies silently. Those returns are the failed validation of the installer, a null process, and the UAC cancel (Win32Exception with NativeErrorCode 1223). I restart the timer on each of those paths. The generic catch can be reached before the timer was stopped, for example while checking for a version. So there I restart only if _atualizacaoEmAndamento is still true, and I check that before clearing the flag. I still need to confirm that the flag really is set only at the same point where the timer is stopped.

The installer check currently accepts any file starting with "MZ". I add a second condition: the file must carry a digital signature from the same publisher as Application.ExecutablePath, through AssinaturaDigital.ValidaDoMesmoEditor. That helper needs to exist with that meaning, and I need to check how it treats unsigned development builds. If the running exe is unsigned, updates could be refused by every check. Any exception still falls into the existing catch and is treated as invalid.

In the registration form, loading a saved config sets the port before AtualizarTipoBanco. That method puts in the default port for the database type, so the saved port is lost. The port has to be assigned after that call.

Tests should cover these points. With the service unhealthy but DeveAvisar false, the status label must read "BACKUP INTERROMPIDO" after a full tick. A known backup failure must be re-queried within 30 seconds and keep "ATENÇÃO NECESSÁRIA". After a UAC cancel, a null process, or an exception after the version was found, the timer must be running again. An MZ file without a matching signature must be rejected.